Three zero-gravity sync gaps remain. First, the host judges a magnet request from the button, but a request made by pulling the magnet lever does not go through the same check: the lever should move only when the host would allow the magnet itself. Second, springing out of the cruiser's driver seat should push the driver up every time, not just once. Third, when a modded peer holds a jetpack and flips its switch, our copy of that jetpack should turn on as well, not only the reverse.

The magnet test already shows that a request from client 1 is refused and one from client 0 turns `magnetOn` on. The lever is a separate path. The visible state is `Sor.magnetLever.boolValue`, and it should follow the same ruling. I plan to let `Link.AskMagnet` say that the request came from the lever, so both go through one judgment and the rule is written once. The test will check that a refused lever request leaves `magnetLever.boolValue` false and that an allowed one sets it true.

For the driver seat spring, the current test calls `SpringDriverSeatClientRpc` once, with no frames run first, and checks `externalForceAutoFade.y` against `4f * springForce`. That cannot catch a spring that works once and then stops applying. It also cannot catch one that only applies under the exact timing of a fresh game. Probably some one-shot state or per-frame reset is involved, and I still need to find it. The test will spring twice. Before each spring it runs two frames and clears `externalForceAutoFade`, then expects the full force each time.

For the jetpack, the existing check covers our switch being sent out as `SimpleOrbit.Feed` and reaching the game RPC. The other direction is missing. A peer's `PeerSync.FJetpack` entry, which carries the jetpack's `NetworkObjectId` and two flags, should set `jetpackActivated` on our copy when that peer holds it. The receiving side should look the object up by id and apply the entry only if the sending peer is the holder. To test this I drop our jetpack, have peer 1 hold it, inject a built payload through `CustomMessagingManager.Receive`, and assert that the jetpack becomes activated.